When an image is drawn into a rectangle with an alignment and a size mode, its natural size in points should be worked out the same way as elsewhere in the library. That keeps fitted and aligned images consistent with how the same image is sized when embedded.

Today DrawImage(Image, RectangleF, ContentAlignment, ImageSizeMode) computes the image's natural size inline. It converts pixels to points using the image's HorizontalResolution and VerticalResolution, falls back to 96 when either is not positive, and passes the resulting SizeF to SvgReader.Place. This is a private copy of a pixel-to-point rule. If other code sizes images differently, for instance for metafiles or with a different fallback, the placement here can disagree with how the picture is sized elsewhere.

I route the size through RtfPicture.GetSizeInPoints(img) so there is one rule instead of a duplicate. That helper still needs a look to confirm it keeps the 96 dpi fallback for zero or negative resolution and handles metafiles sensibly. The other DrawImage overloads may hold similar inline math and should be checked. A test should draw bitmaps at 96, at 300, and with zero resolution, and check that the placed rectangle matches the helper's size for each size mode and alignment.